The document-store tests for the eInspection services cover listing and failed deletes, but not the two main picture paths. Nothing checks that uploading an activity's pictures ("idmupload", type "images") puts them in the store under a URL that can be downloaded. Nothing checks that deleting an activity's pictures succeeds and removes the annotated image from disk. The not-uploaded-files test also breaks once nothing is left to report, because the service then returns null instead of an empty list. I want these paths pinned down so regressions in upload and delete show up.

Today the class posts to the documents service and asserts that a delete with nothing to act on answers false for DeletefilesResult. The test for pictures not yet in the store polls "getnotuploadedfiles" and casts GetNotUploadedFilesResult straight to object[]. When the job has reported every file, the service answers null rather than an empty array. Cast then throws on the null, so the polling helper breaks exactly in the state the test waits for. Adding a null fallback to an empty array keeps the helper's meaning: no entries means nothing is left to list. A comment should say why, since the null is easy to miss.

Uploads and deletes read pictures from ImagesWithAnnotations, not from InspectionImages where saving a picture writes them. So the tests need a picture as the annotation step would leave it. I'll add a small private helper. It saves a small JPEG through PictureTests.Save, makes sure the ImagesWithAnnotations folder exists, and copies the file across with overwrite. Then it returns the image name. That is simpler than driving the real annotation flow, and it is enough for these services. Overwrite matters because test runs reuse the folders.

The upload test posts "idmupload" for Activity with uploadbytype "images". It asserts that the returned map has an entry for the picture pointing at the store's resources path. It also downloads that URL and checks the bytes are non-empty, so a URL alone doesn't pass. The delete test uses a fresh transaction from PictureTests.NewTransaction so it doesn't remove pictures other tests rely on under Activity. It posts "delete" with fileform "images" and asserts DeletefilesResult is true and the annotated file is gone. This contrasts with the existing false case.